The battle setup code uses key-direction input constants (the KEY_DIR_ family) as plain numbers. They appear as the loop bound that resets btl_obj_ani_req, as the monster-size offsets added to area, and as texture-variant arguments to btl_mon_fbx_road. None of these values has anything to do with key input. That makes the battle code hard to read, and it breaks silently if anyone renumbers the key constants. I want these sites to state the numbers they actually mean, with battle behaviour exactly as it is now. The same clean-up is happening in the other game files.

In the battle initialisation, the loop that clears and re-creates every ObjAniReq entry in app.btl_obj_ani_req runs while cnt is below KEY_DIR_SHARP. The monster model-size branch adds -6 plus one of KEY_DIR_1, KEY_DIR_10, KEY_DIR_19 or KEY_DIR_ANA_ALL2 to area, depending on btl_mon_model_size. The model-load path passes KEY_DIR_13, KEY_DIR_17 or KEY_DIR_14 to btl_mon_fbx_road as the texture or variant slot, for another alternate load, the fifth-floor wall swap and the boss texture change. Each of these is a count, an offset or an index. None is a key direction, so the names mislead anyone reading the code.

The cause is that these numbers were written as whichever existing constant happened to equal them. The key enum looks like a sequential block: KEY_DIR_1 stands for 15, KEY_DIR_10 for 24, KEY_DIR_13 for 27, KEY_DIR_14 for 28 and KEY_DIR_17 for 31. The neighbouring files being cleaned read the same way (KEY_DIR_3 as 17, KEY_DIR_ANA_ALL as 50). From this I take KEY_DIR_SHARP as 48, KEY_DIR_19 as 33 and KEY_DIR_ANA_ALL2 as 51. I will still check each value against the enum definition before replacing it, because a single slip would change a battle offset or load the wrong texture.

I could add new named battle constants for each value. I am not doing that, because the meaning of several numbers is unclear. The area adjustments and the btl_mon_fbx_road slot numbers have no obvious names, and an invented name would be no more accurate than a key name. Plain literals are honest, they match the clean-up in the other files, and they keep this a pure value substitution. Naming can come later, once each slot's purpose is understood.

There are a few edge cases. The reset loop's bound must not exceed the length of btl_obj_ani_req, so I will check that the array is allocated with at least 48 entries. The area arithmetic keeps the -6 term as written, and area - 6 is still passed on to btl_mon_fbx_road, so only the constant part becomes literal. The tint reset to white before the boss texture load stays as it is. Any other use of the KEY_DIR constants for their real purpose, in input handling, must stay symbolic. This clean-up targets only the places where they stand in for unrelated numbers.

Tests should pin down that behaviour is identical. For each btl_mon_model_size case (1; 4, 6 or 2; 3; and 8), area should grow by the same amount as before. All 48 btl_obj_ani_req entries should come out fresh, with obj_idx at -1. The fifth-floor wall flag, the boss texture flag and the other alternate-load branch should each pass the same slot number to btl_mon_fbx_road as they do today. A compile-time or startup check that the key enum values are unchanged would also catch a wrong value during the substitution.